Every level test class builds its own copy of the same level scene: camera and canvases, preload manager, indicators, the loading prefab, and the book, present-view, finger and star prefabs. It also keeps its own reflection helpers for setting serialized fields. The copies have drifted. Names differ, the Level 1/2 present view has no reward or boxes, and one field setter misses inherited private fields. Level 1 and 2 tests should use the shared scene and helpers that the other level tests use. They should add only what Levels 1 and 2 need beyond that, and should keep passing as they do now.

Right now `Level12Test.LevelScene(int)` builds everything by hand. It sets `CurrentLevelId`, calls `BaseScene`, and adds the loading prefab, `PreLoadResourcesManager` and `Indicators` (parented to the UI canvas). It builds a HUD whose four buttons are wired through the local `Set`, then the tools plate. It also registers the particle and star prefabs, the finger tips, a book whose `SkeletonAnimation` sits on the book object itself, and a present view with only an animator and a mask. The class also carries its own `Set`, `Get`, `Find`, `V` and a `CloseBook` routine. Level 3/5 and Level 4 have their own near-identical versions of the same scene. That is why the copies disagree on child names, on where `Indicators` lives, and on how complete the `PresentView` is.

The base `GameTest` is getting a single `LevelScene(int)` that returns the UI transform, plus `BookPrefab`, `PresentViewPrefab`, `Atlas`, `Find`, `V` and a `Set` that walks `BaseType` with `DeclaredOnly`. Given that, this class should stop re-declaring any of it. The old local `Set` only looked on the runtime type, so `GetField` would return null for a private field declared on a base class and the `SetValue` call would throw. The shared one doesn't have that gap. `Find` and `V` become inherited as-is. `Get` is the one reflection reader still used here, so I keep it and inline the binding flags, which lets the `Fields` constant go.

A naming problem forces a rename. A protected instance `LevelScene(int)` in this class would hide the base static one that I want to call. So the per-class builder becomes `Level(int)`. It calls `LevelScene(level)` for the UI root and then `Hud(ui)` for the HUD. I still need to confirm that `Hud` exists on the base with the button wiring the Level 1/2 controllers expect, since the old code named the buttons `btnShop` and so on. It still creates `ToolsPlate` as "Tools". It then adds only the prefabs the shared scene doesn't cover, which are `8star` and `Particle/FireballExplosion`. `1toolstar`, `18stepfinish` and `fingerTips` now come from the base. `CloseBook` is deleted here and presumably moves to the base, so the tests that call it need a look to make sure it still resolves there with the same timing.

There are behavioural differences to watch. `Indicators` is now a root object rather than a child of the canvas. The book's skeleton lives on a child called "Spine". The present view gains `reward` and three `box` buttons that start non-interactable. Levels 1 and 2 may open the present view when they finish, and the fuller prefab should only help there. Still, any test that looks objects up by the old names ("Mask", "HUD" children) needs to be checked.

Other callers have to follow along. `Level35Test` used a key/value `Set(o, "name", value, ...)`, and the shared one takes space-separated names followed by values. Every `Set` call in the Level 3/5 builders has to be rewritten to that form. Those builders, along with `Level4Tests.Build`, switch to `LevelScene`, and their local `Find` and scene code go away. `BuildFitness` and `BuildMonitorRoom` just call `Level(1)` and `Level(2)`.

Tests should pin down that the Level 1 fitness and Level 2 monitor-room flows still run to the end with no "Exception" entries in `Host.Logs`. That check already exists and covers the book close, the skip button and the finish. Across the suite, the Level 3, 4 and 5 tests must also keep passing on the shared scene, since they now depend on the same builder. The base-walking `Set` should also be seen to reach a field declared on a parent class.